The code that pulls plain text out of .doc and .docx files through Word automation is written out twice: once in the rich text editor's file loading and once in the content viewer's LoadFile. Both copies should share a single implementation, so any fix to opening Word files only has to be made in one place.

Right now the editor's load path handles ".doc" and ".docx" itself. It builds the Type.Missing, name and readOnly objects and starts a Word ApplicationClass. It opens the document read-only, copies doc.Content.Text into richTextBox1, then closes the document and quits Word. The viewer class runs the same sequence in its ".doc"/".docx" case, writing into txtContent instead. The only difference between the two is the target control, so the shared piece should be a function that takes a path and returns a string. Each caller then assigns the result to its own box.

I'll put it as an internal static method in the viewer class, next to the case it replaces. That also lets me drop the missing/name/readOnly locals from LoadFile, since they only served the Word case. The behaviour stays as it is. If Open throws, Word is still not quit, and I'm not changing that here. A test should check that both paths still give the same text for a sample .docx.